The host setup wires the training area's placeholder prefabs itself: mgr_gui's common button and back-button prefabs, and the difficulty picker's three slots, its button and that button's icons. It uses its own small lookup helper for this. Every other piece of placeholder wiring lives with the shared prefab helpers, so this part sits apart and repeats their lookup-and-parent logic. The training wiring should live with the rest, built on the same helper. The host should only ask for it. What the scene ends up with, and the guard against wiring the picker twice, must not change.

Today the host's `wire_prefabs` fills `mgr_gui._prefab_ui_button` and `_prefab_ui_button_back`, then the picker in "res_ui_base/panel/panel_training_area_select_difficulty". If `_prefab__ui_training_area_difficulty_button` is already set, it stops there. Otherwise it sets the button, builds a three-slot `UIWidget` array from "slot_0" to "slot_2" under the picker's transform, and fills the button's `_sprite_list` from "difficulty_button/icon_N". Each icon gets the sprite name "icon_difficulty_" plus N+1 and is reparented under the button. Each lookup goes through a private `prefab<T>`, which is `Resources.placeholder(path).GetComponent<T>()`, with the reparenting done by hand. The `prefabs` class already has a `part<T>(path, parent)` helper used for the scroll-view wiring. So this is a second copy of the same idea, kept in the wrong place.

I'll move the whole routine into `prefabs` as a public method and have the host call it where `wire_prefabs` used to run. I'll rewrite the lookups with `part`: pass null where nothing is reparented, pass the picker for the slots, and pass the button for the icons. That drops the hand-written `transform.parent` lines. I need to confirm that `part` takes a component parent here as well as a transform, since the scroll code passes `p_scroll.transform`. Its null-parent case must also leave the object where it is, as `prefab<T>` did. I'd rather reuse `part` than make host's helper public. Two lookup helpers would drift apart, and the comment on intent belongs next to the other wiring. Once the routine moves, host's `prefab<T>` has no callers, so it goes too.

The early return must keep its exact place. The two mgr_gui button assignments still run every time, while the picker is wired only once. The icon loop still relies on `_sprite_list` already having its length. A test should load the scene and check several things: both mgr_gui button prefabs are set, and the picker has three slots parented to it. It should also check that each icon is parented to the difficulty button and carries "icon_difficulty_1" onward. Running setup twice should leave the same objects and not rebuild the slot array.